The device tests start the game and enter the main city twice: once to check that a held finger pans the camera and springs back when lifted, and once to check that a finger slid up at once tilts the view. Both behaviours should be checked in a single test that starts the game and enters the city only once, probably to cut the cost of repeated startups.

Today AFingerHeldInTheCityPansTheCameraWhileItSlides and AFingerSlidUpAtOnceInTheCityTiltsTheCamera each call GameRun.Start, enter the city, run their touches and end the run in a finally block. The only thing the second test needs from its own setup is the CameraPivot transform and its starting euler angles. I can fold the tilt check into the tail of the pan test. It becomes AFingerHeldInTheCityPansTheCameraWhileItSlidesAndSlidAtOnceTiltsIt, and the comment above it gains the tilt description: 100 points at 0.05 degrees each, and no turning aside. I'm not keeping two tests with a shared fixture because GameRun.Start and GameRun.End wrap each test body in try/finally, and a plain sequence in one body is the smaller change.

The pan part already ends by lifting finger 0 and waiting until the pivot's localPosition is back within 0.01 of start. That assertion gives the tilt part a rested camera to begin from. The name start is taken by the position vector, so I read the angles into a fresh local, angles, after the springback rather than at city entry. That way any angle left over from the pan does not skew the expected Quaternion, which is built from angles.x minus 5 degrees. Finger id 0 is reused for the new PutDown at (640, 200), which relies on Lift having fully released it. The existing tilt assertions stay as they are. The merged test still has to pin down both outcomes: the pivot returns to its start after the lift, and the slide tilts the view without turning it aside.